The polling and update-list code reads poorly and is hard to maintain. It uses bare numbers for the one-second sleeps and compares API return codes against a literal 0 instead of the success code the web API defines. It also builds response objects that are thrown away at once, calls String.Format on text with no placeholders, and writes a double negation where a plain empty check would do. I want this code tidied to match the same cleanup going on elsewhere in the project, with exactly the same behaviour: same sleeps, same error handling, same logging.

Today the poll loop sleeps with Thread.Sleep(1000) before it waits on eventPausePolling when sync is paused or the no-sync flag is set. The download retry loop in the update-list path also sleeps 1000 between attempts. The retCode checks on both APIResponse and UpdateList compare against a literal 0. The same kind of literals are being replaced across the project, so this file is the odd one out. I will use the shared one-second constant from SCSFileTransfer and the OK member of SCSWebAPI.RetCode, cast to int. Before I rely on them I still need to confirm that the constant is 1000 and that OK is 0. If either differs, the sleeps or the error branching would change without any warning.

Next come the throwaway allocations. apires is created with new APIResponse() and then always overwritten by SerializeData in whichever branch matches mkType. updlst is built the same way and overwritten on the very next line. I will drop the initializers and assign directly. For updlst this changes nothing. For apires, leaving it unassigned puts the C# definite-assignment rule to work, so I need to check that every branch of the mkType if/else assigns it. If one does not, the compiler will say so, which is better than silently carrying an empty object into the retCode check. When SerializeData returns null, the result is the same as before, because the new object was never kept anyway.

The empty-list test !(updlst.updList.Length > 0) becomes Length == 0. That is the same test, since an array length is never negative. The null case is already handled by the earlier guard, which logs the error, flags isNeedRescan and returns. This check only runs after that guard, so the order must stay as it is.

The Logger.Debug call for "UPDLIST - PAUSED TO STOP" passes a string with no format arguments to String.Format. I will pass the string directly, so the logged text stays identical. I will leave the other String.Format calls alone, because they all take arguments. This is not the place for a wider change to logging.

Since nothing should change in behaviour, a test should pin down the existing paths. A reply with a nonzero retCode still reaches the POLL API ERROR branch. An update-list reply with a nonzero retCode or a null updList still flags a rescan and leaves the revision alone. An empty list still takes the NONE RESULT path and advances the revision only when isUpdate is set. The pause path still sleeps about a second before it blocks on the event. A compile check on the apires assignment is the other thing worth confirming.